When I filter currency-exchange records by creation date (the "更改单建单日期" option), records created during the chosen end date are left out unless they were created exactly at midnight. The whole end day should be included, so the filter matches what users expect from picking a date range.

Right now, in the "更改单建单日期" branch, both STARTTIME and ENDTIME have the "GMT+0800 (中国标准时间)" suffix stripped, are parsed with Convert.ToDateTime, and are formatted as "yyyy-MM-dd". The filter is then CREATETIME>=start AND CREATETIME<=end. CREATETIME is probably a datetime column, so the bare end date is compared as midnight of that day. Anything created later on the end day fails the <= test and disappears from the results.

I will push the end bound to the next day with AddDays(1) and make the upper comparison strictly less-than. This keeps the query a plain half-open range and covers every time of day, including fractional seconds. Appending a clock time such as 23:59:59 would miss those fractions. The start bound does not change. A test should choose a single day as both start and end and check that records at midnight, midday and late evening of that day come back. It should also check that a record at midnight of the following day does not. The other date branches in this method may have the same problem and probably still need a look.